Two finger patterns for the same scale with identical start, middle and finish fingers are not treated as equal, because equality and hashing depend on which list instance holds the pattern. Value equality should follow the finger sequence, so that copies compare equal, hash alike, and work in sets and dictionaries. A test should guard this.

Right now FingerPattern.Equals compares Start and Finish with == but compares Pattern with Pattern.Equals. For a list that is probably reference equality. GetHashCode feeds the Pattern reference into HashCode.Combine, so the hash also depends on the instance. A pattern rebuilt from the same fingers, for example with right.Pattern.ToList(), is therefore unequal to the original and usually hashes differently. The fix is to compare with SequenceEqual and hash on the contents. Joining the elements with a comma separator gives a content-based value cheaply. Without the separator, different groupings could collapse to the same digits. Such a collision would only be a hash clash, since equality still decides. This file needs a using for System.Linq.

The test in the domain tests builds the C major right-hand pattern from ScaleFingering.ForScale, then builds a copy through the FingerPattern constructor using the same scale, Start, a fresh list of Pattern, and Finish. It asserts that the two are equal and have equal hash codes. It also asserts that the right hand differs from the left hand, which guards against equality becoming trivially true. The test needs the Techniques namespace import.